The brush-reveal code in the spa mask painter, and in the other makeup painters, routes every copied pixel through a throwaway local variable. The names are inconsistent or misleading: colour variables in the eye shadow painter are called lipstick colours, one painter reuses a single temporary, and some local-position outputs are called _dummy. The behaviour is correct. The problem is that four near-identical blocks per painter are noisier than they need to be and hard to compare across scripts. The goal is to tidy them so each reveal step is a plain copy from the source texture to the target at the same coordinates, with behaviour unchanged.

In SpaMaskScript's circle routine, each branch works out the four mirrored points (px, py), (nx, py), (px, ny) and (nx, ny). For each point it reads the colour from a source texture into pix1 through pix4 and then writes that colour with SetPixel at the same coordinates. The first branch reads from OriginalMask. The BrushType.Brush branch reads from OriginalCreamMask. The temporaries are used once and add nothing. The lipstick, eye shadow, eye liner and cheek painters share the same shape, but their names are muddled: the eye shadow painter's variables are called lipstikCol and lipCol, and the liner and cheek painters reuse one colour variable across all four writes.

I'll pass the GetPixel result straight into SetPixel. I'm keeping the explicit four-point form rather than adding a shared helper or looping over sign pairs. A helper would have to take the source and target textures from a different field in each script, and it would make these scripts harder to read side by side, which is the whole point of the cleanup. Inlining keeps the evaluation order the same within each point: read the source, then write the target. The reads and writes also stay in the same sequence across the four points, so overlapping points, such as x or y being zero, behave exactly as before. I'll make the same edit in each sibling painter. In the liner and cheek painters I'll also rename the _dummy out parameter to localPos.

There is no new logic here, so a test should only confirm that nothing changed. After one brush stroke from a known centre and radius, the target texture's pixels should match the source mask's pixels inside the circle and be untouched outside it. This applies to both the OriginalMask branch and the OriginalCreamMask branch.